When the arena panel is opened a second time, once the battle-rank data has already been loaded, the player's own arena info is not refreshed from the latest server response. The panel then shows stale personal arena data. The player's info should update every time the response arrives.

In the handler for the arena my-info response, I currently store the packet through DataManager's SetPKTArenaMyInfoLoadResult only inside the branch where GetArenaPacket(eArenaRank.BattleRank) is false. That is the same branch that sends SendPkt_ArenaBattleRankList. When the BattleRank flag is already set, the else branch opens the Arena panel straight away with false and never stores the new packet. The comment says Show resets the flag to false, so the first open works. A repeat open with the flag set still drops the fresh my-info data, and the panel probably renders whatever was cached before.

The fix is to move the store call above the branch so it runs whatever the flag says. The rank request and the panel open stay where they are. In the path where the flag is false, storing before sending the rank request should be harmless, and it may even help if the rank callback reads my-info. A test should open the arena, change the player's arena stats, and reopen with the BattleRank flag set, then check that the panel shows the new values.